The cost model manager cannot yet be created from the application's global settings the way the other windows now are. When opened, it should show the cost model files under the cost models folder as an expanded tree and remember the currency under the settings' currency key. Its add, save, save-as and closing actions should work, and its controls should start in a consistent state.

Today this partial class has no constructor that takes the shared GlobalSettings. The other windows moving to this pattern (ColourOptions, CreateRingSet5, BestFitForm2, HoleOverlayOptions) each pass globalSettings to MyBase.New, call InitializeComponent, set their own fields, and attach their handlers with AddHandler. I follow the same shape here. I set _CurrencyString, and the field with the unclear name ajzp, to GlobalSettings.CURRENCY_CHARACTER_PROPERTY_IDENTIFIER, since the currency is looked up in the settings' string map by that key. Then I call SetupTree, fill costModelsNode with CreateFilesFromFolder(ProjectConstants.CostModelsPath, …) and expand it.

Wiring FormClosing, btn_add_detonators, btn_save and btn_save_as with AddHandler assumes those methods do not also carry Handles clauses. I still need to check that, or each click would fire twice. I raise costModel_PropertyChanged once with an empty property name so the controls take their first state before any model is opened. I also need to look at what CreateFilesFromFolder does when the folder is missing or empty.

A test should construct the window and check three things: the tree lists the folder's files under an expanded costModelsNode, the currency string holds the key, and each save click runs exactly once.